The 211-П menu item for taking certificates and receipts from the FNS (section 14.14) has no test. Today nothing checks that a certificate about a client's account abroad is read into its matching query, or that the processed file is then moved into a dated subfolder. A regression here would go unnoticed until a bank found unmatched replies or files left in place. I want an end-to-end test for this. It should feed one realistic certificate through the real window and confirm that the reply fields land on the right query and the file is archived.

The test class can already change the signed-in bank's registration number. `SetBankRegNumber` reaches into `BCCAS.Session.Bank` by reflection, writes `REGNB` into the bank's private `_values` dictionary, and returns the old value taken from `Common.gBankRegNumber`. An FNS certificate carries more than the registration number, though. It has the bank's INN, KPP and registration number, and the seed bank has no KPP at all. To make the bank match a reply, I need to set an arbitrary field, not just `REGNB`.

Adding a second reflection helper that hard-codes `KPP` would mostly repeat the first one. So I'll make the existing code general. The new helper takes a field name, reads the old value with `TryGetValue` so a missing key doesn't throw, and returns an empty string when nothing was there. `SetBankRegNumber` becomes a one-line wrapper, so the tests that already call it don't change. The old version read the previous value through `Common.gBankRegNumber`, and that call probably also makes sure the session's bank is loaded before it is touched. I keep calling it for that reason, even though its value is no longer used.

The test itself first calls `ReadBCCASSET`. It sets the registration number to "1000/0000" and the KPP to "770101001", then inserts a query with `PR211_INSERT` for a foreign IBAN, which gives the `ES_ID`. From those it builds the reply file name: "ZAS1", seven BIK digits, a fixed date segment, and the id padded to six digits. The body uses the key:value format the exchange expects, ending in "===". `НомЗапр` ties the reply to the query as "2024_" plus the id, and `ИННКО` comes from the current bank, so it matches whatever the seed has. `РегНомКО` is the bare "1000", while the bank's own value is "1000/0000". That checks that the branch part is ignored when the two are compared. The file is written in code page 866, since the reader probably expects DOS encoding, and Cyrillic values like the surname would otherwise be garbled.

The test points `gPathFromFNS211PR` at a fresh folder and answers the `Frm211PR_KVITOK` modal by choosing all rows and clicking save. It then runs `mnu211Pr_KVITOK_Click` and expects the message "Приём квитанций осуществлён успешно." The `Finally` block closes the main window, restores the path, and restores both bank fields, so later tests see the bank they expect.

After the run, the test loads the query through `PR211_SELECT` by `ES_ID`. It asserts reply type "1", certificate number "15", presence code "1" and the sender's surname "Петрова". It also asserts that the file now sits in a subfolder named with today's date in dd.MM.yyyy. Those checks cover parsing, matching and archiving in one go.

One edge case is the restore. When the key was absent, the helper returns "", so putting the KPP back writes an empty string rather than removing the key. I'll keep that in mind if a later test distinguishes a missing KPP from an empty one. Another is that the dated folder uses `Date.Today`, so a run crossing midnight could look in the wrong folder. That is unlikely enough that I'll accept it.